When the character is told to move to the spot where it already stands, the move never finishes unless path finding is in use and available. The completion callback never fires, so anything waiting on it hangs. A zero-distance move should finish immediately, with or without path finding.

The setup computes mDuration as the leg's distance divided by movementSpeed. A zero-length leg therefore gets a duration of 0. The existing guard only calls MoveAlongPath in that case when mUsePathfinding is set and PathFinding.Instance is not null. Otherwise mDuration stays 0, and as the comment says, Update then never advances. So a plain MoveTo to the current position, or a path-finding request in a level with no PathFinding instance, stalls without ever reporting back.

I am dropping the path-finding conditions so that any zero duration goes straight to MoveAlongPath. I still need to check that MoveAlongPath handles the non-path case, meaning it finishes and invokes the callback with success when no nodes remain. A test should call MoveTo to the player's own position with path finding off and then on, in a level without path finding. After a couple of frames, each call should report reached as true.